Exception logging is done through several different entry points on com.TalnoNor.Trading.util.Utils, among them Log, LogError and an unclearly named method, and these are mixed across the codebase. It is hard to see which call records an exception, or to find them all. Every caught exception should be reported through one clearly named LogException call.

In this charting file each catch block around the indicator module work calls com.TalnoNor.Trading.util.Utils.Log(ex) or Log(ec), then returns tmp, returns null or just falls through. Other files do the same job through LogError(e), and one panel uses an oddly named Utils method that takes an optional context string. So one intent, logging a caught exception, has several spellings. Log also reads as a general message logger, which hides that an Exception is being passed. I am moving every exception site onto a single LogException, with a string-context form for the callers that pass a location tag.

I am renaming the call sites and not adding more overloads to Log. That keeps each call's meaning obvious. The catch blocks keep their returns and control flow exactly as they are; only the logging call changes. LogException has to exist on Utils with both the one-argument and the (exception, string) forms before the callers compile. Whether the old names stay as wrappers for the remaining callers still needs a look. A test should pin down that an exception thrown inside these methods is still swallowed, still gets logged, and that the method still returns tmp or null as it does now.